The service menu page refers to the "More downloads" entry by the bare number 21, both where it builds the button and where it picks that entry's icon. Both places should refer to the menu ID by a readable name, so the two cannot drift apart and readers can see what 21 means.

The service menu builder sets nFunctionMenuID to the literal 21 for "More downloads". It then passes that ID to AshInetHelper.GetMenuItemText and GetIconForMenuID. GetIconForMenuID compares the ID against literals such as 22, 21 and 11 to choose a resource key. The same magic number lives in two places with only a comment and an icon resource key tying it to "More downloads". This is part of a wider cleanup that replaces bare values with named ones, such as comparing engine results to a named false constant instead of 0. So I'll use the MoreDownloads member of Ash_Inet.Ash_Inet2.AinetMenuID, cast to int, in both spots. I'll use the engine's own enum rather than a new local constant so the page stays tied to the definition the engine uses.

This only holds if MoreDownloads really equals 21. I still need to check that in the enum. If it doesn't match, the text lookup and the icon lookup would silently change. The other literals (22 and 11) stay for now. A test should pin down that GetIconForMenuID for the MoreDownloads value still returns "MusicStudio.ServiceMenu.Icon.MoreDownloads".